The gang playthrough test closes windows by calling their Close methods directly through the player program instead of pressing the buttons a player would press. Because of that it never checks that the close and back buttons on the gang screens actually work. The test should drive these through their real buttons: the gang screen's close returning to the gangs list, the gangs list's back, the affairs close, the doctor's dossier being bought and then opened and closed, and the torture screen's change-place window closing without losing the chosen church. That way regressions in these controls get caught.

Today the gang test reaches the gang screen by clicking the first card on GangsListScreen and waiting for GangScreen. It then interrogates and tortures. Along the way, windows that are still open get closed with Player.Program.Call(window + ".Close") in the answering helper, and with "GangsListScreen.Close" at the end. Those calls skip the buttons completely. If a CloseButton or BackButton were unwired, or wired to the wrong action, the test would still pass. Several flows the player relies on are also never exercised: leaving the gang screen and coming back, the doctor's medical dossier, and the torture screen's ChangePlace.

My plan is to swap each Close call for a Press on the window's real button path: "Content/CloseButton" on the helper's windows and on AffairsScreen, and "Content/BackButton" on GangsListScreen. At the end the affairs screen also has to be closed. Before, closing the list may have been enough, but with the button, Back probably lands on AffairsScreen, so I will press its close too.

For the gang screen, I will loop twice. The first pass opens the gang from the list, then presses the screen's close, and the test expects GangsListScreen to have focus again. The comment says this is a daytime behaviour. The second pass opens the gang again and keeps it. A tutorial can pop up in the middle of this, so I will only click the card while the list has focus, and only press close while the gang screen has focus. Both steps run inside Play, so the tutorial answering gets its turns. A single straight-line click is too brittle for that.

For the dossier, I will unlock the doctor with DoctorIsUnlocked and give Jack enough money for both the church and the dossier. Then the test clicks Layout/Dossier and Dossier/Controls/Buy and asserts member.DossierBought. It opens the dossier again and presses its own CloseButton, then waits until the GangInterrogationDossier it finds, if any, does not report IsOpen. After that it clicks the church and checks that the money dropped by both prices. The old RunUntil wait for "Layout/Church" goes away because PlayLines presumably handles waiting for the click target. That still needs a check.

Once GangTortureScreen has focus, the test clicks Root/ChangePlace and closes the TortureSelectLocationWindow that appears with its CloseButton. It then waits for the torture screen to get focus back. There is no public accessor for the current location, so I will read the private currentLocation field by reflection and assert that it is still GangTortureLocations.Church. That pins down that dismissing the picker keeps the current place. Reflection is fragile if the field is renamed, but it is better than adding API only for a test.

The test should pin down these things:
- Each close and back button lands on the expected previous screen.
- The dossier purchase sets the member flag and charges the right amount.
- Closing the dossier leaves it not open.
- Change place followed by close keeps the church.

Timeouts follow the existing 600. The torture screen gets 1200, since it opens after the church is bought and may be slower.